The developer test page carries an address box and an "open" command that route to any typed web page. Nothing in the app navigates to this page, so this is unused code in the doctor app. The page should go back to being an empty titled placeholder, and the unit test that checks the routing should go with it.

TestViewModel today holds a Url property and an OpenCommand. The command shows the "请输入地址" toast when the address is blank. Otherwise it calls NavigationService.RouteAsync with IMApplicationType.WebView and the trimmed address, and reports any exception through DialogService.ShowError. App.cs registers the page, but nothing opens it, so this logic only adds surface to maintain. I am cutting the view model back to its constructor that sets Title to "测试" and dropping the now-unused usings. I am also rewriting the summaries on TestViewModel and TestPage so they say it is a registered page that nothing opens.

The shared test TheTestPageRoutesTheTypedAddressToAWebPage uses Url and OpenCommand, so it has to go, or the test project will not compile. The TestPage XAML probably binds to Url and OpenCommand too, and it still needs a look so no stale bindings are left. I am adding no replacement test, because the page no longer has any behaviour.